The generated interop wrapper classes, such as MechanicalMarquiseBuildSequence and its nested _executeSequence_d__1 enumerator, cast `this` to Il2CppObjectBase every time they pass themselves to IL2CPP.Il2CppObjectBaseToPtrNotNull or IL2CPP.Il2CppObjectBaseToPtr. The cast is redundant. It makes already long invoke lines harder to read and review. I want these explicit upcasts of `this` dropped across the wrapper files: sequences, commands, renderers and the rest. Behaviour must stay exactly the same. Every native call, field read and field write should still reach the same objects and raise the same exceptions.

Every wrapper member here follows the same pattern. It converts `this` to a native pointer with `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`, which fails early if there is no native object. It then passes that pointer, sometimes together with a virtual-method lookup through `Il2CppObjectBaseToPtr((Il2CppObjectBase)this)`, into `il2cpp_runtime_invoke`. Afterwards it calls `Il2CppException.RaiseExceptionIfNecessary`. The field accessors for `__1__state`, `__2__current` and `__4__this` add a field offset to the same pointer. The `this` argument carries the explicit cast in the constructor, `executeSequence`, `__n__0`, and each enumerator member, and the `sequence` and `value` arguments carry it too.

The cast does nothing. These classes are wrapper types that probably inherit from Il2CppObjectBase through their base wrapper classes. I still need to confirm the inheritance chain for the nested `_executeSequence_d__1` class. Given that chain, `this` converts implicitly to the parameter type, so the compiler emits the same call with or without the cast. Removing it gives shorter lines, and the method info pointer stays visible near the start of each invoke.

Before removing anything, I have to check overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had another overload that a more derived type would bind to, dropping the cast could change which method runs. I need to look at the IL2CPP helper's signatures and make sure only the Il2CppObjectBase overload applies. If it does, binding is unchanged everywhere. In some files the call is written fully qualified, such as `Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtrNotNull`. I leave that qualification alone and remove only the cast, so the target method stays the same.

I keep the scope to `this`. The setters still pass `(Il2CppObjectBase)value` into `Il2CppObjectBaseToPtr` for the write-barrier store. That value is a typed parameter rather than the receiver. Changing it is a separate decision, and it is not needed for the readability goal. The surrounding logic stays the same: the virtual-method resolution, the boxed-bool unboxing in `MoveNext`, the null-pointer mapping on return values, and the `il2cpp_gc_wbarrier_set_field` writes.

The same pattern appears in many other wrapper files, including RemoveBombSequence, SetPlayerPrefAttributeCommand and FactionClearingFXRenderer. I apply it consistently there. The formatting differs between files. Some put a space after the cast, some use `nint` locals, and some use the full `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` name inside the cast. So I match on the cast of `this` itself and not on one exact spelling. Afterwards I search for any leftover `(Il2CppObjectBase)this` or `(Il2CppObjectBase) this` to confirm nothing was missed.

For verification, the project must build cleanly, and the compiled code for the touched members should be identical to before. Comparing the IL of a few representative methods would pin that down: a constructor, a virtual invoke, and a field getter and setter. At runtime, a short check should show that an executeSequence call still returns an enumerator and that MoveNext still advances. It should also show that reading and writing `__1__state` still hit the same native field, which confirms that the pointer arithmetic still starts from the same native pointer.